For a hollow triangular section whose outer corners and inner void corners are both rounded, `SectionTools.DetermineShearFactorTHS` returns a wrong shear factor `lv`. The factor must match the value worked out by hand, so designs that use rounded hollow triangles get correct shear stresses.

The tool builds the rounded outline from a point array `P`, with inner fillet points offset from the void corners by `e_in` sideways and `0.5 * r_in` up or down. `P[23]` is set to `P[5] + (e_in, 0.5 * r_in)`. But `P[18]` sits below `P[5]` at `-r_in`, and the paired points at `P[8]` (`P[21]`, `P[22]`) take opposite vertical signs. So `P[23]` probably belongs below `P[5]` too, at `-0.5 * r_in`. With the wrong sign the fillet at that void corner is traced on the wrong side, and the area, inertia and first moment come out wrong. That only shows when `r_in` is nonzero. Flipping that one sign is the smallest fix, and it leaves the other points and the outer fillets alone.

To pin it down I'll add a test for a triangle of 100 with wall 5, outer radius 10 and inner radius 5. The expected value comes from hand figures: A = 1216.00, I = 748090.3, S = 13287.44 and a total cut thickness of 9.5544. The test asserts `lv = S·A/(t·I)` to 3 decimals, next to the existing solid-triangle case that expects 1.4.